Plates cannot yet report the edges a weld can run along. Weld placement needs each edge of a plate's top and bottom face, named by face and side, with its two end points and the plate's thickness, so welds can be laid on plate edges.

The edge type currently holds only bookkeeping, such as the usedsectiongroup set, and has no way to be built from a plate. The plate model is about to produce all eight face edges from its top and bottom corner points and then filter them by tip. So each edge has to carry its two end points, which face and side it belongs to, and the thickness. I give the type a constructor that takes the two points, the PartPlate and the WeldEdgeTip. It stores P1 and P2 as read-only properties, exposes the tip as EdgesType for the filtering, and takes the thickness from plate.Thickness into t, cast to float.

I keep the points as single-precision Vector3. These edges stay in the plate's local placement. The section info is different: it uses Vector3d and is transformed to global coordinates. Point order matters, because each edge runs from corner i to corner i+1. A test should check that P1 and P2 keep the order they were given in, that t equals the plate's thickness, and that asking for one tip returns only edges whose EdgesType matches it.